Looping sound effects misbehave around the effects toggle. When effects are switched off, a loop such as the fly buzz is left running muted instead of stopping, so it resumes when effects are switched back on. Separately, asking the manager to stop a multi-owner loop actually starts it. Loops should stop when asked, regardless of the effects setting.

In GameAudioManager, the overload of PlayMultipleAudio that takes a play flag ignores that flag and always calls the two-argument PlayMultipleAudio. Callers that pass false to stop a loop for an owner therefore start or keep it playing. StopMultipleAudio also returns early when isSoundMute is set, on the stated idea that the loop should stay running muted. The result is that a loop started while effects are on, then muted, never gets stopped, and it comes back as soon as effects return. I'll route the flag to either PlayMultipleAudio or StopMultipleAudio, and drop the mute guard from StopMultipleAudio. Stopping a silent source costs nothing. Keeping the guard would mean tracking pending stops until unmute, which is more state for no gain.

The tests should pin both paths. In the fly test I toggle effects off via EffectSwitchCommand before tapping the insect and back on afterwards, then assert that no AudioSource named AudioName.Fly is playing. In the audio test I play and then stop Pressbutton for one owner and assert that nothing named Pressbutton is playing.